The text-box gadget in the image editor refers to the font style, render mode and render-target texture flag enums by spellings that are not the names the rest of the program uses. The graphics enums are being cut down to one name per value, so these alternate spellings no longer build. The gadget should use the same names as its sibling text gadget and the text tools. It should keep its current behaviour: bold and italic are taken from the style name, antialiasing can be switched off, and the render target is still clipped to the preview.

Right now the gadget builds its style config with `eFontStyleFlags.FontStyleFlags_None`. `UpdateFont` starts from that value and ORs in `FontStyleFlags_Bold` or `FontStyleFlags_Italic` when `FontStyleName` contains "bold" or "italic", compared in lower case. It then asks `FontManager.GetFont` for `RENDERMODE_ANTIALIAS` or `RENDERMODE_MONO`, depending on `AA`. In the constructor, the render target is created with `RendererTextureFlags.NONE`. It spans from the input origin to the bottom-right corner of the preview image. None of these spellings match what the other gadgets and tools pass.

The enum cleanup drops the duplicate alias members, so the fix is to use the canonical member for each use. Style flags become `None`, `Bold` and `Italic`. The render mode becomes `Normal` when `AA` is on and `Mono` when it is off, which is the same pairing the other editor gadget's `UpdateFont` uses. I don't want to add local aliases or keep the old spellings alive somewhere else, because that would undo the point of having a single name per value. The texture flag for the render target becomes `Linear`. That one is not a pure rename; it probably selects linear filtering when the target is sampled. Since the target is sized to the preview area, I expect little visible change. Still, how text looks when the preview is scaled needs a look.

The choice for the non-AA case matters. Other callers differ, with `Lcd` in one place and `Mono` in the debugger. For this gadget, `Mono` keeps the old meaning of an aliased, non-smoothed font. The bold and italic detection and the `SetFont` calls keep their existing structure. Only the flag names change, so a style name such as "Bold Italic" still sets both flags.

Any other file that still uses the removed aliases also needs the same update before the build succeeds. A test should cover a few things. Style names containing "bold", "italic", both, or neither should produce the matching flags. Toggling `AA` should pick `Normal` or `Mono`. The render target should still have the dimensions of the preview width and height minus the insertion point.